On a descending implicit X axis, such as 4000 to 400 cm-1, converting an X position to an index gives the wrong point. It disagrees with IndexToXPosition, so round trips and region lookups land in the wrong place. Descending spectra should map positions and indexes the same way ascending ones do. A second routine that tracks blank start and end regions also mishandles descending spacing and should work for them too.

On a descending axis the position-to-index branch counts the offset back from LastX: (LastX - XPosition ± HalfUnit) / dAxisUnit. The spacing from GetDataSpacing is signed, so for 4000 to 400 in 1801 points it is -2. Counting from Last and then dividing by a negative unit gives an index mirrored around the wrong end. 1800.6 should map to index 1100, since IndexToXPosition counts from First. Because the spacing already carries the sign, the simplest fix is to count from FirstX, (XPosition - FirstX ± HalfUnit) / dAxisUnit, exactly as the ascending case and IndexToXPosition do. I will rewrite the comment to match. The clamping that follows for out-of-range indices stays as it is.

The routine that clears BlankStart and BlankEnd has the opposite problem. It takes dSpacing from GetDataSpacing, but NoteX later supplies the direction. A negative spacing there probably reverses it twice, so I will take the absolute value.

Tests should use 4000 to 400 with 1801 points and pin down these cases:
- 1800.6 maps to index 1100, and index 1100 maps back to 1800.
- GetDataSpacing stays at -2.
- 4010 fails with index 0, or gives -5 when going beyond the data is allowed.
- StartRegionToEndRegion from 1801 to 1700.2 gives 1800 to 1700 with 50 points.